The method that loads the last reconciliation row and works out the next transaction window keeps its result in a local called `obj`. The name says nothing about what the value is, and this is the code that decides how the window moves after a success or a failure, so anyone checking that logic has to work out what `obj` holds first. Give the local a name that says what it is, and keep the behaviour exactly as it is.

Right now the reader builds a ReconciliationData from the row, reading ReconcileId, PaymentCompanyId, the two transaction times, Status and ConsecutiveFailures. If Status is true it moves TransactionStartTime up to the stored TransactionEndTime. In every case it sets TransactionEndTime to DateTime.Now and returns the object. All of that hangs off a local called `obj`. I'll rename it to `reconciliation`. Since it's only a local, the rename has no effect outside the method. The other cryptic locals being cleaned up elsewhere (`rezz`, `_db`, `_ResultRow`, `iValue`) fit the same readability goal. I'm not extracting a helper or reshaping the window logic. A move like that would mix a behaviour risk into what should be a pure readability step. The comments about widening the window after a failure stay where they are, because they still describe the code correctly.

Nothing else needs to change. The field mapping, the Status branch, the use of DateTime.Now and what happens when `dr.Read()` is false all stay the same. Any test that already covers this method should pass unchanged. If there isn't one, it's worth adding a test that pins the start moving to the old end when Status is true, the start staying put when Status is false, and the end always landing near the current time.